In the mobile client form's startup code, the assembly version is held in a local variable with the single-letter capitalised name `V`. That is hard to read and clashes with the naming style used elsewhere. Give it a clear, descriptive name, and keep the version label text exactly as it is today.

Right now the startup code reads the executing assembly's Version into a local named `V`. It then formats Major, Minor, Build and Revision into "{0}.{1}.{2} rev {3}" and puts the translated "Версия {0}" text into lblVer. The name `V` looks like a type or constant and tells a reader nothing, and it breaks the camelCase convention for locals. I'll rename it to `assemblyVersion`. I considered inlining the Version call into the format expression, but that would repeat the reflection call four times or make one long, hard-to-read line, so a well-named local is the better choice.

The variable is local to this method, and I should check that nothing else in the method refers to `V`. The format string, the translation key and the order of arguments all stay the same, so the displayed label text stays identical. This is a pure rename with no behaviour change. A check should simply confirm that lblVer still shows the same version string.